When OK is pressed on the project selection page, the basic data loads on the UI thread. The page freezes while it loads, and a failed load crashes instead of telling the user. The load should run in the background, with OK and Cancel blocked meanwhile. A failure should show an error and bring back the previous data and project.

OKCommandExecute saves the settings and then calls dataManager.LoadBasicData(selectedProject.ID) directly. The load blocks the UI thread, and no exception from it is caught. The method already keeps the current data and project so that Cancel and a failed load can restore them, but no code handles a failed load. I'll make the method async and run the load through Task.Run. I'll set IsBusy for the duration and clear it in a finally block. If the load throws, I call Restore(), send the "Message" alert with Localize "Error" and ex.Message, and return before anything reaches Globals.Instance.Data or the module selection page.

async void suits this method because it is a command handler. Every exception has to be caught inside it, since nothing upstream can observe them. OK and Cancel probably need their CanExecute to depend on IsBusy so they actually wait; I need to check that. The update check now throws instead of returning null, so its callers catch errors the same way. A test should break the store, press OK, and then assert that the error alert appears, the previous project stays current, and the buttons are enabled again.